In every radio version's parameter list, the quota suspend time setting borrows the PTT suspend time text, so in the settings tree it carries the same label and description as PTT_SUSPEND_TIME. Users cannot tell the two apart. The quota setting should show its own quota-specific caption and help.

Today each version definition registers PType.QUOTA_SUSPEND_TIME with AddP and passes _pPttSuspendTime as its description. That is the same text PTT_SUSPEND_TIME uses, so the two rows look identical. Editing that shared text would also change both at once. The comment above each call only records this reuse. The fix is to give the quota entry its own _pQuotaSuspendTime text. I keep the type, encoding, event type and group 3 as they are. The neighbouring quota rows already follow this pattern with _pQuotaMaxTransmissions and _pQuotaTimeInterval.

The same line repeats across several version files, including one passing SpriteFeature flags, so each call needs the same edit, and the stale comments go with them. _pQuotaSuspendTime probably has to be declared and given a resource string wherever the other _p texts live. That still needs a look. A test should check that QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME resolve to different descriptions in each version.